Several methods in the parameters code assign a result to a local variable and then return that variable on the next line. This adds noise and probably draws analyzer warnings about unneeded assignments. These methods should return their results directly, and behaviour must not change. That keeps the code cleaner and the build free of such warnings.

Today three places follow the same pattern. The first is the factory method, which casts the result of valueTranslatorFactory.CreateComponent(translatorFactoryContext) to IInstrumentValueTranslator, stores it in customTranslations and returns it. The other two are the read paths, one of which is ReadValuesFromParameterExpressionAsync. Each calls CustomTranslations.DeserializeCustomParameters(untranslatedResults, parametersToIncludeOverride), stores the result in customParameters and returns it. None of these locals is used for anything else, so each one only adds a line. I will return the expressions directly.

The cast stays explicit and runs in the same order. The calls keep the same arguments, so the results and any exceptions stay the same, and no signature changes. The same cleanup probably applies in other files, and those need their own look. No new behaviour needs a test. The existing tests for translator creation and for reading values should still pass unchanged. That confirms the refactor is purely cosmetic.